The wardrobe tests reach several paths without going through what the player sees. The no-video offer for a gift item is bought by calling the purchase method directly. The "not enough coins" menu is checked only after tapping the plain purchase button. Nothing checks that the hair list wraps backwards, that a new item carries its "new" mark, or that a bought hat is selected and worn on the pet when the player comes back to the category. The tests should tap the real buttons and assert what is on screen, so that broken wiring in the scene shows up.

In the hats test, the gift item's no-video path only asserts that `Character_Custom_Hats4` is 0 and that `noVideoPriceLabel` reads "100", and then does `call IDManager.NoVideoPurchase`. That passes even if no button in the no-video menu leads to the purchase. In the coins test, the player is short of coins and `customNoCoin` is shown, but the test clicks `purchaseButton`. The scene builder puts `customNoCoin` over the purchase button, so that button is what the player really taps. I want both flows driven by clicks: the no-video menu needs a buy button on `id.noVideoPurchaseMenu` wired to `NoVideoPurchase`. The unlock and no-coins menus should be built with the scene's `Menu` helper rather than `Kit.Go`, so they probably start hidden and show as menus. The test can then assert that `noCoinsMenu` is absent before the tap on `customNoCoin` and filled in after it. For the no-video menu I check that `noVideoMenu` shows a sprite and that `noVideoNoCoins` is absent, because the player has enough coins, before clicking the buy button.

The hats test also misses whether the purchase sticks visually. After buying the third hat, I leave through `EyesButton` and come back through `HatsButton`. The item label should read "Hats3", and `show Character` should list `hatsParent/Hats3: sprite Hats3`. Before the purchase I also assert `itemNew: sprite New`. For the character check to work, `WardrobePrefabs` has to register worn items beyond the hairs it registers today. The plan is to register every category path (hats, glasses, ears, hairs and the costume variants) for 1 to 24, each with a `UISprite` named after the item. The hair paths keep their blend-shape mesh child.

For hairs, the test clicks `PreviousButton` from the first item and expects "Hairs10". That pins down the backward wrap to the last hair. Then it clicks `NextButton` so that the rest of the test still starts from "Hairs1".

The coin and diamond expectations stay as they are: 2 diamonds and `Character_Custom_HatsInit` at 3 after the hat, 100 coins and the gift flags after the no-video buy, and 200 coins before the diamonds top-up.